RectInt has some readability rough spots. The constructor that takes a float Rect wraps every Mathf.FloorToInt result in a redundant (int) cast. The string parser reads the four edges into locals named x, y, z and w, even though they are Left, Top, Right and Bottom. That naming suggests a position-and-size layout that the type does not use. The code should read clearly, with no change in behaviour.

The Rect constructor floors xMin, yMin, xMax and yMax separately into Left, Top, Right and Bottom, and casts each result to int. Mathf.FloorToInt already returns int, so the casts do nothing and only add noise to a line that is already long. I'll drop them. The flooring stays exactly as it is, including the edge cases the comment describes: 0.5 to 1.5 gives Left 0, Right 1 and width 1, and -0.5 floors to -1. In the parsing method, StringUtility.Split returns the separator positions, and when there are five of them the four values between them are read with StringUtility.ToInt. They are then passed to the four-int constructor in edge order.

The names x, y, z and w invite a misreading. A reader could assume the last two are a width and height, when they are really Right and Bottom. Renaming them left, top, right and bottom makes the argument order match the fields. I'm not changing the parsing logic, the count check or the else branch, so nothing outside this struct needs to change. Because this is purely a clarity change, a test only has to pin down the behaviour that already exists. It should check that a parsed string round-trips to the same four edges in order, and that flooring a Rect with fractional and negative edges gives the same values it does now.